The system-info logging in the installer utilities calls `.ToString()` on values that are already strings. This affects the total RAM, available RAM and CPU info entries, and it happens in both places where the environment details are built. The extra calls add noise and may trip analyzer warnings. They also hide what the code does. A null from any of these helpers would make the logging step throw instead of writing an empty value. The goal is to log the same text as before, in cleaner code, with no change to the message format.

In two similar blocks, the code stores `Utility.GetTotalRAM()`, `Utility.GetAvailableRAM()` and `Utility.GetCPUInfo()` in local `string` variables. It then appends them to `sbLogInfo` through string concatenation, calling `.ToString()` on each. On a `string`, `ToString()` just returns the same instance, so it adds nothing to the output. Its only side effect is that a null value throws a `NullReferenceException` at that point. C# concatenation already treats a null operand as an empty string. So dropping the call keeps the output the same for every non-null value and makes the null case harmless.

I could pull the two duplicated blocks into a shared helper, since they clearly repeat each other. That is a larger refactor, though, and it would change the structure of the installer's logging. The aim here is only to remove redundant calls, so I'll make the same small edit in both places. The labels "Total RAM Memory: ", "Available RAM Memory: " and "CPU Info: ", the " GB" suffix and the `Environment.NewLine` separators all stay exactly as they are. Nothing else needs to change, because the helpers' return types are unchanged.

A test should check that the built log text for these three lines is identical to the earlier output for normal values. A second case is worth covering if the helpers can be stubbed: when one returns null, the log should show the label with nothing after it, and no exception should be raised.